The list type used throughout the MathML, LaTeX and OpenMath code has an unreadable class name, and its element-count method has an equally opaque one. Code such as `children.Eba()==0` or `new WP()` says nothing to anyone reading it. I want the list type and its count method to have familiar, self-explanatory names everywhere, with no change in behaviour.

Right now every field typed `XP` is built with `new WP()`. Every emptiness check or loop bound calls `Eba()`. In `MultiscriptsElement` that covers the four pre/post script lists, the early return in `ApplyContext` when `children` is empty, and both loops that start at index 1. The behaviour is fine; only the names make the code hard to follow. I'll rename the concrete class to something that says it's an array-backed list, and rename the count method to the conventional `size()`. `get` already reads naturally, so it stays.

I could keep the old names as aliases next to the new ones. That would leave two spellings for one thing, and the cryptic one would drift back in, so I'd rather do a clean rename. Because the class and method names change, every construction site and every `Eba()` call across the project has to change with it, or the build breaks. That includes the LaTeX table writers, the `ContentElement`/`OpenMathNode` tree, `PathDrawable`, and the entity lookup tables. Any other implementers of `XP` probably still need a look. The comparisons and bounds stay exactly as they are: `== 0`, `== 1`, `> 0`, `<= tY`, and loops running `< size()`. A test should confirm the project compiles and that existing output is unchanged. In particular, an element with no children still returns early, and every script child after the base still gets a script-level shift of 1.